The orbiting chase camera breaks when no object carries the player tag: its per-frame lookup throws before any null guard runs. It also ignores the game's camera-mode messages, so it keeps orbiting when follow mode is selected. It should idle safely and switch cleanly.

RotateAround's LateUpdate looks up the tagged player every frame with FindWithTag and reads .transform on the result straight away. When the player is missing, for example after it is destroyed or before it spawns, that dereference throws. The existing null check on pivotTransform comes too late to help, and the height adjustment and LookAt calls are not guarded at all. I will keep the result of FindWithTag, derive pivotTransform only when an object was found, and run all three movement steps inside a single null check. The camera then simply stays where it is.

The chase camera also carries SmoothFollowCS, and the two components need to take turns. I will add rotateAroundMode and smoothFollowMode message handlers that enable or disable this component. SmoothFollowCS gets matching handlers with the opposite effect, so one BroadcastMessage flips both. A test should broadcast rotateAroundMode and check that follow is disabled, that the camera's height is the player's y plus 0.75, and that the orbit radius is unchanged. It should then broadcast smoothFollowMode and check that both enabled flags flip.